In the bubble game (game three), a level can hold two bubbles of the same letter. When the beam hits one of them, the wrong bubble disappears once the collect animation ends. The bubble that was hit stays and can be scored again, while the untouched one vanishes. The beam should remove exactly the bubble it hits and leave the other one to be collected later.

A second problem: pressing A to fire the beam in the very last frame before the clock runs out must not stop the player's next A press from working as Continue on the lost screen.

In the level class I looked at, each letter kind has its own list, and hits are tracked per kind. A hit sets aCollected (or bCollected and so on) and the shared goalCollected flag, then starts allowGemCollectedAnimateTimer at 330 ms. When the timer goes below zero, the removal branch runs for any item in that kind's list while the kind's flag is set. It zeroes the timer and calls RemoveAt(i--). Nothing ties this branch to the item that was hit, so the first item of that letter in the list is removed. That is only correct when a level has one bubble per letter. The game three level probably has the same structure and needs the same fix, along with the shape game and the other levels.

My fix is to remember the list index of the hit item in a single collectedIndex field, set at the moment of the hit, and to remove only when i equals it. One field is enough because goalCollected is shared across all 26 kinds, so only one letter animates at a time. I prefer this to matching on position or removing every item of the kind, because the index is already available in the loop. It is stable until the removal happens, and the i-- after RemoveAt keeps the following item from being skipped.

For the test, I edit the Demo level for game three so its b becomes a second a, load it through the private level field, and fire at x 416 (the second a). The score should reach 30. Firing at 416 again should leave it at 30, because that bubble is gone. Firing at 224 should bring it to 60. For the time-out, I wind timeRemaining to 0.025 s and press A in that last frame, then check that Continue still responds. Why the beam press could block Continue still needs a look in the screen's input handling. The other games' tests get the same shorter wind-down.